In the generated report layout, each row's Status label is placed so that it overlaps the Duration label above it in the second column, which makes the text collide and become hard to read. Status should sit clearly below Duration, separated by the normal element spacing.

Right now l_Status1.Top is computed as l_Duration1.Top plus two times i_Designer.ElementSpacing. That anchors Status to the top edge of Duration, not its bottom, so whenever Duration is taller than two spacings the two labels overlap vertically. The existing comment even admits this. The cause is simply using the wrong edge of Duration as the reference point.

The fix is to anchor Status to l_Duration1.Bottom and add a single i_Designer.ElementSpacing gap, matching how spacing is used for the horizontal inset (Left and Width already use ElementSpacing). I'd rather do this than bump the multiplier on the Top-based formula, because a fixed multiple still breaks whenever Duration's height changes. I need to confirm that Duration's Height is set before this line so Bottom is meaningful, and probably check whether later elements or the row/column height assume the old, shorter stacking. A test should assert that Status.Top equals Duration.Bottom plus ElementSpacing and that the two do not intersect.